The scan-mode handling in the HF reader demo is full of conversions that do nothing. Byte literals go through Convert.ToByte, and bit-mask tests are wrapped in Convert.ToInt32 or cast back to Byte before they are compared. This noise makes the bit checks harder to read and suggests a type concern that isn't real. The code should express the same logic plainly, with no change in behaviour.

The scan-mode setup writes `Convert.ToByte(0x00)` into `baScanModeData[10]`, the frame ID interval byte. When it reads settings back, it tests bit 4 of byte 0 through `Convert.ToInt32(... & 0x10)`, and it checks the 0x80 flag on bytes 6 and 8 (space mark and end mark) through a `(Byte)` cast. In C#, `byte & int` already yields an int. Comparing that int to 0 or to 0x80 gives the same answer with or without the wrapper or the cast. Masking with 0x80 can't produce a value outside byte range, so the `(Byte)` truncation never changes anything. The literal 0x00 also converts to a byte without any help. The cleanup is to drop the wrappers and keep the masks and comparison constants exactly as they are, so the radioButton14/button2 branch and the checkbox and text writes behave the same.

I'm not touching the `Convert.ToByte` calls on textbox text, such as `tbScanModeCoustomEndMark.Text`, because those really parse input. The same cleanup belongs in the sibling forms: the parse-mode, alarm and antenna-state bit checks, the redundant `(int)portIndex` casts, and the hex-string helper's extra byte cast. A test should confirm that set and clear values of bits 4 and 7 still select the same controls, and that byte 10 is still sent as zero.